The geometry parts in the NuoGui domain model no longer build against the current domain-property library, whose constructor uses different named parameters. The cloning-not-supported resource message also needs to resolve reliably. The geometry model should compile again and behave as before.

GeometryPart's constructor creates its ObjectId and Geometry properties with the named arguments persistent and initialValue. The DomainProperty constructor probably now names these isCompositeRelation and defaultvalue, so named-argument calls no longer bind. The fix is to rename the arguments and keep every boolean exactly as it is: false here, and true where Geometry passes it for its collections. That way no one has to decide case by case what "composite relation" should mean. Each new part still gets a fresh Guid through Guid.NewGuid(). The same renaming is needed in Vertex, VertexNode, Geometry and probably other DomainProperty callers, which still need a look.

DoDomainCopy throws NotSupportedException with Resources.Exception_CloningNotSupported. After the namespace move, the bare name Resources is probably ambiguous or binds to the wrong symbol. Writing Properties.Resources avoids that without adding another using directive. A test should check that the project builds, that two GeometryPart instances get different ObjectIds, and that DoDomainCopy throws with the resource message.